The line that fills patient_date_naissance ends in a stray second semicolon, an empty statement that serves no purpose. Other DMT and teleservice files are getting a similar tidy-up. Remove the noise so the code reads cleanly, and keep the date output exactly as it is.

The DMT code splits dateNaissanceNormalise on '/' and writes the three parts in reverse order into valeursChamps["patient_date_naissance"]. The nearby comment gives the example 1980/05/23 becoming 23/05/1980. After the string.Format call there is a doubled semicolon. The compiler accepts the second one as an empty statement, so nothing is broken, but it reads like a leftover and could make a reader wonder whether something was cut. I just delete the extra semicolon. Restructuring the date handling would go beyond a cosmetic cleanup. This fits the other small readability fixes in the same pass: clearer variable names and an unused local dropped.

Behaviour does not change, so there are no new edge cases. A malformed date with fewer than three parts still fails on the tmp indexing exactly as before. If a test exists or is added, it should only confirm that a normalised date like 1980/05/23 still comes out as 23/05/1980.